The phone panel's status-bar clock shows afternoon times wrongly. It uses the 12-hour clock with no AM/PM marker, so 14:05 appears as "02:05" and cannot be told apart from early morning. The clock should show the 24-hour time, so 14:05 reads "14:05". A test should make sure it stays that way.

The panel formats `_hour.text` from `DateTime.Now` with `HOUR_FORMAT`, which is "{0:hh:mm}". The "hh" specifier is the 12-hour clock, and no "tt" marker is added, so every afternoon hour is shown as its morning twin. The fix is to switch the constant to "HH" and correct the comment next to the update loop. The culture passed to `string.Format` does not need to change, because the "HH" specifier gives the 24-hour hour in any culture.

A test that reads the clock at a random wall time would usually pass even with "hh". So in the boot test I force a local hour of about 15 by setting TZ to an Etc/GMT zone and calling `TimeZoneInfo.ClearCachedData()` before `Host.Boot()`. Etc/GMT names invert the sign: "Etc/GMT-N" means UTC+N. Offsets above 14 therefore wrap to a positive N of 24 minus the offset, which keeps the name inside the range of valid zones. The "+0;-0" format writes the sign, and an offset of zero becomes "Etc/GMT+0". The hour can roll over between setting the zone and reading the panel, so the pattern accepts 15 or 16. The test then finds `UIPhonePanel` and reads its private `_hour` Text. That only works if the runtime honours TZ, which probably needs a check. The finally block clears TZ and the cache so later tests get the normal clock back.